When a user saves their own layout and then deletes most of the others, the list should hold exactly what they kept. Today it is not pinned down that their save survives and that deleted layouts stay gone. Only an explicit reset to defaults should bring layouts back.

The layout test already checks that a deleted default ("Mega 07") stays out of LayoutStore.SavedNames after a session save, that LoadSession still returns a session, and that ResetToDefaults brings it back. It does not cover a shrunken list. The comment I want to pin says that with fewer than 20 layouts left, the user's own save stays and nothing comes back. Some path in LayoutStore probably trims or reseeds based on how many layouts there are, so a short list is the risky case. The store logic needs a look to confirm that it neither refills nor prunes at low counts.

For the test, I save "Mine", delete every saved name except "Mine" and "Layout 01", and assert that SavedNames is exactly "Layout 01" and "Mine" in that order. The order depends on how SavedNames sorts, which I should check. Then the existing ResetToDefaults check still has to show "Mega 07" returning. That keeps restoring defaults an explicit action.